The game's test classes (the end-of-level tests, the play-loop tests, the dialog tests) each carry their own copy of the same set-up and helpers. That covers starting a level, waiting for the board to settle, finding tiles, clicking panels, reading the top panel and reaching the DB handler. The copies have drifted apart. Each test also scatters its PlayerPrefs and Parse files across the temp folder and never removes them. I want one shared, consistent set-up that isolates every test's files and cleans them up afterwards.

Right now EndTests has its own static Start, which points PLAYERPREFS_FILE and PARSE_FILE at fresh GUID-named files in the temp path, clears PopPanel.popPanels, calls Program.StartLevel and then Settle. Settle runs Engine.Frame up to 1800 times until m_bGridStableFlag is set. The class also has its own Click, which is Panels.Click followed by Engine.Run(0.7f), plus Top, Text, db and At. PlayTests has near-identical copies, but its Start only sets PLAYERPREFS_FILE, so the Parse file is left alone. DialogTests repeats Click, Top, db and Text again. None of them ever deletes the files it creates.

I'm moving all of this into an abstract TestScene base class that implements IDisposable. Its constructor creates a per-test directory and points the PlayerPrefs, Parse and Facebook environment variables into it. It also clears the panel stack and seeds UnityEngine.Random, and Dispose deletes the directory. Because xUnit builds a new instance for every test, this gives each test its own isolated files for free. Doing the cleanup in a static helper would not tie it to the test's lifetime in the same way. Start and Settle stay static, so call sites don't change. EndTests only needs to inherit from TestScene and drop its copies along with the System.IO using. It keeps Move and Util because they are its own. Text must also be provided by the base for EndTests to keep compiling; I still need to check that it is. PlayTests and DialogTests inherit from the base too, and DialogTests' boot sequence becomes Boot().

The EndTests test bodies should pass unchanged. The thing to watch is that Start no longer sets the environment variables itself, so it relies on the constructor having run first. That is always true for instance tests.